The home-schooling export in Service2324 fills each pupil's level from the school year rather than from the pupil's own registration. It does this twice, with two different year mappings, and the second overwrites the first. Pupils of the same year can therefore be reported with a level that is not theirs. The exported level should be the one recorded for that pupil, and both places in the record should agree.

Right now `ItemLista.nivel` is first set from `rNiveis` by matching `t.id` to `AnoParaCodigoMISI(pk.Ano)`. Further down, after `numeroMatriculas = 1`, it is set again by matching `t.id` to `TipoDeEnsinoParaMISI(pk.Ano)`. Both keys come only from `pk.Ano`, so the year decides the level and nothing about the individual pupil does. The two mappings also disagree, and only the second one reaches the output. Choosing one of the two year functions would not fix this, because neither of them knows which level this pupil actually registered at. I will match the level entries to the pupil instead, using `t.pkIdent = pkAluno`, the same per-pupil key the other services' home-schooling lookups now use. I will use that same lookup in both places, so the later assignment no longer silently replaces the first with something different.

`Find` returns Nothing when no level entry carries this pupil's key, so the pupil's level then comes out empty instead of a year default. I still need to check that `rNiveis` is loaded with a `pkIdent` per pupil and that the key has the same type as `pkAluno`. A test should cover two pupils in the same year with different registered levels, checking that each gets its own. It should also cover a pupil with no level entry, who should get Nothing.